The insert and update loops in the employee data-access code name their loop variable `mm`. The name says nothing about what it holds, and every parameter line in those loops uses it, so the code is harder to read and review than it should be. I'd like both loops to use a descriptive name for the current `EmployeeInfo` item. Nothing else should change: the same parameters bound to the same values, the same ID assignment, and the same transaction and error handling. This is purely a readability cleanup.

Both loops iterate over `employees` as `EmployeeInfo mm`. The insert loop first runs `dbempGenCmd.ExecuteScalar()` to fetch the next sequence value and stores it in `mm.EId`, falling back to 1 when the result is `DBNull.Value`. It then rebuilds each named parameter on the prepared `dbempCmd` as a new `FbParameter` from the item's fields and calls `ExecuteNonQuery`. The update loop does the same parameter binding with no ID generation, and it sets `@Eid` last because the key goes in the WHERE clause. Both loops convert `IsMVP` and `Enable_Flag` with `Convert.ToInt16`.

Nothing is broken. The issue is the name `mm`. It tells the reader nothing, and it is unclear why it was chosen. With around fourteen parameter lines per loop all reading `mm.Something`, a reviewer has to keep scrolling back to the `foreach` to remember what the variable is. I'll rename it to `info`. That matches the `EmployeeInfo` type and is short enough that the long parameter lines don't grow much. `employee` would also work, but it sits very close to the collection name `employees`, and a one-letter difference is easy to misread, so `info` is the better choice.

I'm deliberately keeping this to a rename. The code suggests larger cleanups: replacing the per-iteration `new FbParameter` assignments with setting `.Value` on existing parameters, pulling the shared binding into a helper used by both methods, or fixing the `EFavourate` spelling. Each of those changes behaviour or touches column and parameter names, and bundling them into a readability change would make review harder. I'm keeping the statement order exactly as it is, including `@Eid` coming last in the update loop, so binding behaviour cannot shift even by accident.

The edge cases are scoping ones. I need to check that no other variable called `info` is already in scope in either method, such as a method parameter or a local declared before the `try`. If one were, the `foreach` variable would clash with it and fail to compile. Each loop variable is scoped to its own `foreach`, so the two loops can both use the same name. I also have to catch every use inside each loop body, including the `EId` assignment in the insert loop. A missed `mm` would fail to compile, which is the easy case. The worse case would be if some outer `mm` existed, because a missed reference would then silently bind to it. A search for `mm` within these methods after the edit covers both cases.

No other files should need changes. The loop variable is local, and the public signatures, SQL text, parameter names and the `EmployeeInfo` type all stay the same. The Chinese inline comments stay as they are.

For testing, a rename adds no behaviour, but existing tests of the insert and update paths should still pass. If none exist, a test is worth pinning down. Inserting a list of employees should assign sequential `EId` values back onto the objects and persist every field, including `IsMVP` and `Enable_Flag` stored as small integers. Updating those same employees should change only the rows whose `EId` matches. That confirms each field still binds to the right parameter after the edit.